OpenDeviceAsync drops the request's error code: when opening a device fails, the returned HandleResult does not carry the failure code from the reply, so callers cannot tell why the open failed. The result should report the reply's code, while still flagging a success that lacks a handle.

Right now OpenDeviceAsync builds a fresh HandleResult in the continuation and only touches it inside the SKTSUCCESS branch. There it either casts result.handle to int or, if the handle is missing, sets -11. On any failure, the reply's code in res.Result.Result is never copied. The caller gets whatever HandleResult defaults to, which probably hides the real error and may even look like success. The doc comment says this outright: "no other code is copied into hr."

The smallest fix is to seed hr with the reply's Result when it is constructed. Adding an else branch to the success check would also work, but that is more code for the same effect. With the seed, success passes its code through, failure reports the real code, and the later -11 assignment still overrides a success that has no handle. I'll update the summary comment to match. A test should cover three cases: a failure reply returns its exact code, a success with a handle returns that handle, and a success without a handle returns -11.